In the cockpit view, a second finger dragged while the first finger holds the collective lever near the left edge does not turn the view. Pilots need to look around while keeping the lever held, so two-finger look should work and be covered by a test.

In Cockpit_Look the two-finger branch runs when Input.GetTouch(1) has phase Moved. It then filters cockpitTouch by position: not in the left fifth, not in the bottom fifth, and, as written, not at or left of Screen.width - Screen.width/5. That third condition is inverted. Together with the left-fifth check, it rejects nearly every position instead of only the right fifth. The deltas are also read from Input.GetTouch(1) rather than from cockpitTouch, the touch that passed the position filter. I'll flip the comparison to >= so only the right fifth is excluded. I'll also take x and y from cockpitTouch.deltaPosition so the rotation follows the finger that was checked.

The ViewTests case should hold a Stationary touch at (20, 300), inside the left fifth where the lever sits. It should move a second touch at (568, 400) with a deltaPosition of 20 in x. After one step the cockpit's local yaw should read 20 degrees. This runs right after the double-tap recentre, so the starting yaw is known to be zero.